The device interface keeps the forced version in a field named imeiOverride, but the value has nothing to do with the IMEI. It replaces the firmware version the device reports. The name misleads anyone reading or changing the version checks, so it should describe what the field actually holds.

The constructor of DeviceInterface stores its forcedVersion argument in imeiOverride. AskMainThings then uses it: when the value is positive it becomes actualVersion, and the version the device reported is ignored. Every later version comparison goes through that value. Nothing about the IMEI is involved. The confusion is worse because an imeiRequested flag sits right next to the field, so a reader could reasonably assume the two belong together.

A rename to versionOverride fixes this without touching behaviour. The `<= 0` check and the Convert.ToUInt32 conversion stay exactly as they are. The field is private, so the only places to update are the declaration, the assignment in the constructor and its use in AskMainThings. I also need to update the explanatory comment in AskMainThings so it names the new field. A test should confirm that a positive forced version still overrides the reported one, and that zero or a negative value keeps the device's own version.